Three outgoing RTGS messages carry wrong values, and the tests currently assert those wrong values.

When we return a received transfer as a pacs.009, the agents and parties are reversed. The other bank appears as instructing agent and debtor, and we appear as creditor. It should be the other way round, since we were credited and the other bank is the original debtor.

Customer pacs.008 transactions always carry the GENERAL local instrument instead of each record's own.

The pacs.004 creditor name is filled with the sender's account number instead of the sender's name.

Receiving banks read these fields, so the messages need to be right and the tests need to hold them to it.

Today the return builder for a received transfer sets InstgAgt and Dbtr to edr.Bank.SwiftCode and sets the debtor branch to edr.OtherRtNo. It sets InstdAgt and Cdtr to our own SwiftCode and takes the creditor branch from edr.Branch.RoutingNumber. Yet DbtrAcct is edr.ReceiverAccount, which is our customer's account. So the account and the party around it disagree. A comment above Dbtr says the parties were swapped on purpose, but that reasoning is backwards. In a return we send the funds, so we are the instructing agent and debtor, and the originating bank is the instructed agent and creditor. The existing test asserts Alpha, Alpha, "020260008" for the instructing side and Own170, Own170, "170260000" for the instructed side. The test therefore locks the mistake in place.

I will swap the whole set together rather than only the two agents. InstgAgt and Dbtr become ownBankDetail.SwiftCode with branch edr.Branch.RoutingNumber. InstdAgt and Cdtr become edr.Bank.SwiftCode with branch edr.OtherRtNo. The accounts stay where they are. In the test the expected array becomes Own170, Own170, "170260000", "1705550001", then Alpha, Alpha, "020260008", "0205550002". Those values are probably the routing numbers seeded on the test's received record. Keeping both account ids in the assertion matters, because it shows each BIC sits beside the account that belongs to it. I will rewrite the comment so it states the real relationship.

In the pacs.008 builder, LclInstrm.Item is built from BizSvcEnum.GENERAL whatever the record holds. It should come from ele.LocalInstrument, cast to Core.Utilities.LocalInstrumentEnum. The multi-transaction test already reads the second CdtTrfTxInf. I will add the LclInstrm/Prtry path to it and expect "RTGS_SSCT". Checking the second entry rather than the first proves the value is taken per transaction, not from a constant or the first record. I still need to confirm that the fixture's second record carries that local instrument.

For the pacs.004 inward return, Cdtr.Nm is set from parent.SenderAccount, which is plainly a copy slip, so it should be parent.SenderName. The test builds a sent record with SenderAccount "1701234567" and SenderName "Rowan Ellis". I will extend the pacs.004 assertion to cover both Cdtr/Nm and CdtrAcct/Id/Othr/Id. That way a swap between name and account cannot slip through again.

While I am in these builders, a few other problems should be fixed in the same pass. The return-message text is cut with Substring(IndexOf(':') + 2). When there is no colon, that start index is 1, so the first character of the message is silently dropped. I will start at 0 when IndexOf returns a negative value, in both the pacs.009 and pacs.004 builders.

Two builders share static System.Random instances across requests, and Random is not thread-safe. I will put each draw under a lock, through a small Draw helper in the one that draws often. That leaves the seeding and the 1000–99998 range untouched. Finally, the inward message path ignores FullMessageBuilder.IsError and returns the message anyway, unlike the outgoing paths. It should throw with builder.Message the same way. The no-colon substring case deserves a test of its own later. The concurrency change is hard to pin down in a unit test, so I will rely on review for that one.